Terrain generation in MapTerrain can crash or hang in three situations. When a section rolls every bonus item and also has a pet as its initial type, the pending-item buffer overflows and throws an index-out-of-range error. When the stage index goes past the defined stages, the stage lookup returns nothing and later code fails on the null. And the vertical template-filling loop can spin forever if placing a template row never moves the running position upward. Levels should keep generating without crashing or freezing in all three cases.

The constructor sizes _addItems for 7 slots. The item-rolling loop writes one entry per itemRate slot that passes its roll, and the existing comment already admits that one pet plus up to 7 rolled items can exceed the buffer when typeInit is set. That is eight writes into seven slots, so the fix is to size the array to 8 and correct the comment. I prefer this to clamping j, because clamping would silently drop a rolled item and skew the bonus distribution.

In the gold-section path, GetStageByIndex((int)idxStage) can return null when idxStage runs past the configured stages, which probably happens in endless play. The method goes on to use msgStage. Falling back to GetLastStage() keeps the final stage's tuning for anything beyond it, which is a sensible plateau. Returning early would leave the section empty instead. I should check that GetLastStage itself never returns null when stage data has loaded.

The vertical fill loop runs while posPrev.y < BBox.Top(), and it relies on BuildTemplateItems pushing posPrev forward each pass. If a template line places nothing, or leaves posPrev unchanged for some other reason, the loop never ends. I'll record posPrev.y before each call and break if the value has not increased. Capping the iteration count would be a second option, but a progress check matches the real invariant and does not depend on picking a number. Tests should cover four cases. The first is a pet with every itemRate forced to 1, which must not throw. The second is an idxStage beyond the stage list, which must generate terrain. The third is a template section that does not advance posPrev, which must return. The fourth is a normal section, whose output must stay unchanged.